Deleting a picture from a wall board leaves things in a broken state. The board's image stays visible, and the slot is set to a bare null instead of looking like an empty slot does at load. A picture can no longer be placed on the emptied board. Separately, a freshly added artwork's frame is recorded without its id, so later boards framed "like the first slot" do not load their corners. A downloaded artwork's authorization is also never recorded. Deleting, refilling and framing should all work and keep the picture list consistent.

Three things go wrong today. When a new artwork arrives, the code passes loadHuaBan the frame string "F_os_01|94", but it stores only "F_os_01" in TemporaryPhotoFrameData. Later, the code that downloads a texture frames the new board with TemporaryPhotoFrameData[PicList[0]].ToString(). So when the first slot holds such an artwork, it gets a string without the "|id" part that the other callers supply, and the corners probably fail to load. Storing "F_os_01|94" makes the recorded frame the same as the one actually applied.

Deletion sets the PicList slot to null and clears the texture on the board object's own Renderer. The board's image lives on its first child, which is where loadHuaBan targets are read in the tests as well, so the picture stays on screen. The tests show empty slots at load as "null" plus their index. A plain null is a different shape, and anything that treats entries as strings or looks for the "null" marker will not see it as empty. I'll write "null" + index and clear the texture on GetChild(0). I'm not removing the entry because the other boards rely on their PicList indices.

The refill path finds the slot with PicList.IndexOf(PresentHuaBan.name). Once a board is emptied, its slot holds "nullN" and not the board's name, so IndexOf returns -1 and the assignment throws. The loop over TextureObj already finds the child at the current board's position, so I'll assign PicList[i] = data[0] there. This ties the slot to position, not to a name that may no longer be in the list. It assumes TextureObj child order matches PicList order, which probably holds but deserves a look. That path also never adds the artwork to PicAuthorization, so I'll record data[1] there, the way the rest of the code seems to expect for known artworks.

Tests should pin down several things. Deleting a board clears its child's texture and reparents it under NullHuaBan. Adding a picture to that board fills the same index, which gives a list like a1, a5, a3, v1, null4. The new board is clickable and opens the menu. An artwork added later is framed with F_os_01 corners copied from the first slot. Changing a picture lands it in the slot at the board's position.